The graphics helpers used to be a separate `LanteniaGraphics` namespace. They now live as a type nested inside `ColorMessageTools`, so ToolBox no longer builds. Its `using LanteniaGraphics;` directive and the fully qualified `LanteniaGraphics.ColorSelector` and `LanteniaGraphics.ToolSelector` references no longer resolve. The form should compile again and wire its color and tool callbacks as before.

ToolBox imports `LanteniaGraphics` as a namespace. In its initialization it creates the delegates `LanteniaGraphics.ColorSelector.updateColorSelection` and `LanteniaGraphics.ToolSelector.updateToolSelection` and passes them to `colorSelectorInstance` and `toolSelectorInstance`. Other files now treat `LanteniaGraphics` as a class inside `ColorMessageTools`, reachable with `using static ColorMessageTools.LanteniaGraphics`. They name `CropBox`, `ToolSelector.ToolType` and `ColorSelection` directly, and they call `LanteniaGraphics.resizeImage` and `LanteniaGraphics.snapToPixel`. ToolBox's namespace import and its double-qualified names no longer match that layout.

I'll replace the import with the same `using static` directive the sibling files use. The delegate creations then become `ColorSelector.updateColorSelection` and `ToolSelector.updateToolSelection`. I could not write `LanteniaGraphics.ToolSelector...` instead, since `ToolSelector` resolves through the enclosing namespace rather than through the class, and the short form matches the other files. Any other `LanteniaGraphics.` references in ToolBox still need a check. Building is the real test, and so is confirming that selecting a color or a tool still reaches `updateColorSelection` and `updateToolSelection`.